When a fighter is given a new look-at target, the IK responds to the previous target instead. Giving a target to a fighter with none leaves IK off, clearing one leaves it on, and the smoothed look point jumps to the old target. It should respond to the target just given.

In this setter on FighterIK, the check on selectedTarget runs before the assignment from _target, which comes last. So ToggleIK and the snap of currentLookAtPosition both act on the previous target. The first call with a real target turns IK off, because the old value is null. A call with null keeps IK on and snaps to the stale target. The method also takes an _overrideCurrentLookAtPosition argument, but the snap happens whether or not the caller asks for it.

I will store _target first and then branch on it, and the existing comment describes the old order, so I'll rewrite it. I'll also snap currentLookAtPosition only when _overrideCurrentLookAtPosition is true, so callers can keep the smoothed look point instead of jumping. A test should cover three cases: null to target turns IK on, target to null turns it off, and the snap happens only when the flag is set. The callers' use of the flag still needs a look.